The bike counts a backflip or frontflip even when it just rolls over on its head along the ground. Only rotations made while truly airborne, with neither the wheels nor the head touching the ground, should score flips.

The flip logic computes `inAir` as `wheelsInAir` combined with the head being clear of the ground for at least 2 frames. The flag holding that head check is called `headOnTheGround`, but it means the opposite: the head is off the ground. The flip gate `hasWheelsOnGround`, which is also misnamed, is built from `wheelsInAir` instead of `inAir`. So head contact never reaches it. While the head scrapes along, `framesOnGround` keeps resetting to 0, and passing through quadrant 1 sets `backflipStarted`. A roll on the head therefore scores as a flip.

I'll build the gate from `inAir` and rename both flags to say what they mean: `headOffTheGround` and `inAirForFlips`. A head collision within the last frame then counts as being on the ground, for both the `framesOnGround` counter and flip detection. The test should spin the bike with a head collision every frame for many steps and assert that no backflips or frontflips are counted. After that it should check that ordinary airborne spins still count.